In the barracks panel built for the game tests, each defender slot's hero pieces and lock pieces are all loose children of the slot. A hero's parts are meant to show or hide as one piece, and the lock's parts likewise. They should sit under their background and lock images. That way a test can tell an empty slot from a filled one, and a locked slot from an open one.

Today the Barracks builder makes the panel and its four slots through Slots with the "barracksSettingShowHeros" field. Each slot's UI pieces then hang flat under the slot. So the name text sits at "BarracksCanvas/0/BrkHeroNameTxt", and when the hero's background is hidden the name and icon are not hidden with it. I will walk barracks.barracksSettingShowHeros after Slots runs. For each slot I will call Nest to put ImageHeroIcon, ImageHeroType, ImageGrade, TextHeroLevel, BrkHeroNameTxt and TextNeedEnergy under ImageHeroBG, and TextUnlockPromt under ImageLock. That follows the hierarchy the game code probably expects, and it keeps the fix in the builder rather than making each test check every element.

The HeroTests paths change to match: the unlock prompt becomes "BarracksCanvas/1/ImageLock/TextUnlockPromt" and the knight's name becomes ".../ImageHeroBG/BrkHeroNameTxt". The test should also tap the filled slot. It should then check that the knight's DefenceBarrackId goes back to 100000 and that "BarracksCanvas/0/ImageHeroBG" is no longer shown. That check only means something once the parts are nested under ImageHeroBG.